The pay item deduction beneficiary model class does not build. Its two navigation helpers, which list pay history and previous-years-arrears records for a beneficiary, `await` DTO calls that are not awaitable. The DTO readers and searches also set or read a dozen column properties, such as the start and stop dates, the foreign keys, the deduction ID and the amounts, that the class never declares. I want the class to compile and expose those columns, with callers working as they do now.

Today `PayHistoryPayItemDeductionBeneficiaryFKs` and `PayHistoryPreviousYearsArrearsPayItemDeductionBeneficiaryFKs` are `async Task<ICollection<…>>` methods that `await DTO.PayHistory_X(...)` and `await DTO.PayHistoryPreviousYearsArrears_X(...)`. The same pattern is being fixed in other models, so these `_X` helpers probably return the collection directly. Awaiting a collection is a compile error. I could make the methods synchronous, but they are `virtual` and callers probably await them, so I'll keep the signatures. I'll drop the `await` and return the DTO result. The `async` modifier then wraps the result in a Task, at the cost of a compiler warning about an async method with no await. The filter string, built from `EntryID` plus `sqlFilter`, stays exactly as it is.

The second problem is the missing column properties. This class already declares columns like `SysRowVersion`, `UpdatedBy` and `UpdatedOn` as plain auto-properties. Some sibling models use explicit backing fields, but I'll follow this class's own style rather than theirs. Nullability has to match the columns as the readers treat them. `DateStarted`, `DeductionBeneficiaryFK`, `EmployeeFK` and `PayItemFK` are non-nullable. `DateStopped`, `DeductionBeneficiaryAccountFK`, `FixedAmount`, `ParentPayItemFK`, `ParentPercent`, `PayGradeFK` and `StaffLoanRequestFK` are nullable. `DeductionID` is a string. A test should check that the project builds, that a DTO read fills these properties, and that each navigation helper returns only the rows whose `PayItemDeductionBeneficiaryFK` equals the beneficiary's `EntryID`.